When the app runs under a culture with a comma decimal separator, such as German, starting internal RDI probably sends the camera its rate as "0,5" rather than "0.5" for the still/rdi/rate value. The camera expects a point. The rate should be sent culture-invariantly, whatever the user's locale, and a test should guard this.

RDIService.StartInternalRDIAsync pushes a rate to the camera through the rest helper, and the fake camera records it under "still/rdi/rate". The value is most likely a double that is formatted with the current culture. Under de-DE that gives "0,5", which the camera can't parse. The fix belongs in the service, where the rate string is built: format it with CultureInfo.InvariantCulture. I don't want to switch the whole app's culture, because that would hide the real cause. Other numeric values sent to the camera probably need the same check.

The test sets CurrentCulture to de-DE and builds RDIService with nulls plus the shared restHelper. It asserts that starting returns "Success" and that the camera received exactly "0.5". Restoring the culture and stopping RDIInternalActualRateTimer must go in a finally block, so a failure can't leak state into other tests. That is also why the test needs System.Globalization.